The classroom search form still carries naming left over from elsewhere: its load handler is called as if it belonged to the course search form, and the local holding the typed classroom name is misspelled. This makes the code misleading to read and easy to confuse with the course form. The names should describe what they are, with no change in how searching behaves.

Today `searchbtn_Click` reads `classroomname.Text`, upper-cases and trims it into a local spelled `classrrom_name`. When the text box is not empty, it filters `db.Classroom` with a case-insensitive `Contains` and passes the ids on in `Id` order. The load handler is named `FormCourse_Search_Load`, but the form's `Name` and `Text` are both "FormClassroom_Search". The wrong handler name is probably a leftover from copying the course form, and it is the part most likely to mislead someone working across the two forms. I rename the handler to `FormClassroom_Search_Load` and fix the local to `classroom_name`. This is a pure rename, so query logic, tooltips and control setup stay exactly as they are.

The handler is wired up in code with `this.Load += new EventHandler(...)`, so that subscription has to be renamed along with the method, or the build breaks. Anything else that refers to `FormCourse_Search_Load` on this class, such as a designer file or a partial class, still needs a look. I leave the course form's own handler alone. The same kind of cleanup of vague locals is happening elsewhere in the project, such as `gk` and `dd` in the login flow. A test would check that loading the form still sets the tooltip on `classroomname_lab`, and that searching "lab" still matches "Lab 2".